The gravity point code has several local variables with placeholder names that say nothing about what they hold. Examples are expl1 and expl2 in the two fallbacks that build a family-and-type label, materialId and e1 in the density lookup, and test1 for the GravityPointManager that computes an assembly's weight. Anyone reading or debugging these paths has to trace each variable back to see what it is. I want these locals renamed so each name says what the variable holds. Behaviour, output strings and the public surface must stay exactly as they are.

Two places build a display label when ElementInfoUtils.GetFamilyAndTypeName returns blank. Both fall back to the element's category name and its own Name. They join the two with a colon when both are non-blank, and otherwise concatenate whatever is present. Both places call these values expl1 and expl2, which gives no hint that one is the category name and the other is the element name. I will call them categoryName and typeName. The second holds data.Item2.Name, which in this fallback is effectively the type name in the label, and the pairing with categoryName reads naturally next to the "Category:Type" format being produced.

The density lookup reads layerMaterial.StructuralAssetId into a variable named materialId. That is misleading: it is the id of the structural asset, not the material. The element fetched through CollectorUtils.GetElement is called e1, and the code then checks whether it is a PropertySetElement before reading STRUCTURAL_ASSET_PARAM_DENSITY from it. Renaming these to structuralAssetId and assetElement removes the trap of thinking a material id is being passed around. I keep the null and InvalidElementId checks and the type test exactly as they are.

In the assembly weight routine, the GravityPointManager instance is named test1, as if it were scratch code. It is the real worker. It gathers the assembly elements, registers them in the parent element dictionary, computes the combined gravity point and mass, and sets the weight parameter on the assembly. I will call it manager and update each use of it in that method: GetAllAssemblyElements, AddToParentElementDictionay, ComputeOneGravityPointForAllElements and SetWeightParameter.

I considered a bigger cleanup, because the two label fallbacks are identical and could become a shared helper. I am deliberately not doing that now. The point of this change is to be a pure rename that is trivially reviewable and carries no behavioural risk. Pulling the fallback into a helper would change structure and deserves its own look. I also leave the misspelled method name AddToParentElementDictionay untouched, because renaming a member could affect other callers. All the renamed variables are local, so nothing outside these methods changes.

The things to watch are scope and shadowing. The new names must not collide with anything already declared in the same method or an enclosing scope. The names categoryName, typeName, structuralAssetId, assetElement and manager probably do not collide, but I should confirm this in each method. A clean compile will catch a collision with another local, but not a local that shadows a field. I also need to make sure every occurrence is renamed in each block, so that no stale reference to test1 or expl1 remains. Since these are locals, a leftover would simply fail to compile rather than misbehave silently.

For verification, the behaviour should be unchanged, so any existing tests should pass as they are. Pinning that down means checking four label cases through the fallback path: element with both a category name and a name yields "Category:Name", either one alone yields just that value, and neither yields an empty string. The density lookup should still return the asset's density parameter when the structural asset id is valid, and null when it is invalid. The assembly weight computation should return the same weight as before for a sample assembly.